The settings journey test clicks the terms button while the game-options tab is still showing. A real player has to open the ETC tab first, and that tab replaces the game options. The test should follow that path and check that the swap happens.

The J66 test today opens settings from the map and toggles BGM_Checkbox under the game options. It checks that the BGM_Map group in MasterAudio is muted. Then it clicks Toggle4_ETC/Terms_Button directly, closes SettingUI and waits 90 frames. It never selects the ETC tab. So it passes even if that tab's toggle does nothing, or if both panes are visible at once. That is not how a player reaches the terms page.

I'll click the ETC tab's Toggle after the mute check and before the terms click. Then I'll assert that the BGM checkbox can no longer be found. The Find helper probably skips inactive objects, so a null result means the game-options pane was hidden. It is worth checking that this holds. The mute assertion stays before the tab switch, and the save-on-close and terms-page checks stay as they are. I'll rename the test to say the terms page is opened from its tab.